The app context and session expose duplicate accessors: Current beside Instance, and CurrentSessionSettings beside GetSettings(). Callers mix the two forms for the same object, which muddies the API. Remove these redundant aliases so every caller uses one canonical way to reach the context and the settings.

In the Charting namespace, the static Current property on the app context returns AppContext.Instance, and the instance property CurrentSessionSettings returns this.GetSettings(). Both are pure aliases. Several other wrappers sit beside them and do the same thing: Core, axju, CurrentSettings, Timezones and TimeManager. Callers in the trade and position history panels, the gateway, the decoders and the order code reach the same objects both ways. I want Current and CurrentSessionSettings gone. I'm leaving the other aliases alone here, because their callers probably need their own review first.

Removing a public member breaks compilation at every use. So every caller of Current moves to Instance, and every caller of CurrentSessionSettings moves to GetSettings(). That covers the Core2 AppSession uses that build TradeRow and ClosedPositionModel, the RssManagement and hv context uses, and more outside these panels. Null checks such as RssManagement.AppContext.Instance != null keep the same meaning, since Current only returned Instance. The real test is that the whole solution builds. I should also search the project for reflection or binding that uses these names as strings.